The touch handling, arrow indicator and event code in GameManager carry needless noise. There are redundant casts on GetComponent<Image>() results. Vectors are copied field by field when they could be assigned directly. One loop declares a local it never reads. A bool is held only to be tested once. An EventItem is created with new and then immediately overwritten. This clutter hides what the code actually does and draws compiler warnings. The wanted outcome is a cleaner GameManager that behaves exactly as it does today, matching similar tidy-ups elsewhere in the project.

Right now OnGestureDown builds a new Vector3 from info.ScreenPosition.x, .y and .z, then overwrites z with 10f. If ScreenPosition is a Vector3, copying it directly gives the same value, since Vector3 is a value type. The later v.z assignment then changes only the local copy. I still need to confirm the declared type of GestureInfo.ScreenPosition. If it were a Vector2 the implicit conversion would give z = 0, but z is overwritten with 10 anyway, so the result is the same either way.

The 2D hit loop declares Collider2D item = hit2DArray[i] and never reads it. The loop only sets hitFlag = true, so removing the local changes nothing. The loop still sets hitFlag only when hitCount is greater than zero. I could collapse it to hitFlag = hitCount > 0, but I'm keeping the loop for now to stay minimal. That rewrite can come later.

In the touch-event walk, bret is assigned from CheckAndGoTouchEvent(item.GetComponentInParent<RectTransform>()) and tested once. Inlining the call into the if condition keeps the call order and the break exactly as they are. CheckAndGoTouchEvent still runs once per matching item.

The two arrow-update methods wrap arrowLeft/arrowRight.transform.GetComponent<Image>() in an (Image) cast. The generic GetComponent already returns Image, so the cast is redundant. The three branches keep their thresholds (diffPos <= 0, diffPos >= 15, otherwise) and their alpha values. I considered caching the two Image components in fields, which would also save lookups. But that changes lifecycle assumptions about when arrowLeft and arrowRight are assigned, and it is outside this tidy-up.

In the ke001 event, tmpItem is set to new EventItem() and then immediately reassigned to thisEventItem. The fresh object is never used. The comment already says tmpItem aliases the caller's item and that each step mutates it. Initialising directly from thisEventItem makes the code match that comment and drops a wasted allocation. The closures in DelayMethod still capture the same reference, so their mutations behave as before.

The same patterns exist in other files and get the same treatment. FlashController drops its temporary image variable. GimmickController003 and GimmickController011 call buttonImage.color and buttonImage.sprite.name directly instead of going through GetComponent<Image>(). That should be fine if buttonImage is declared as an Image there, which I should check. The save methods in the other GameManager partial assign SaveDict results straight to the fields. A (Component) cast and unused disassembleCurrentItemKeyId locals go away. The wkCurrentItemInPopup allocation is replaced by direct assignment, same as tmpItem here.

There are no dedicated tests for these paths, so I'm relying on reasoning plus a compile and a play-through. Anything worth checking should pin down behaviour, not structure. Tapping should still hit 2D colliders at depth 10. The left arrow should still be hidden at one scroll extreme and the right arrow at the other. The ke001 sequence should still leave the caller's event item with its final suffix "a". The project should also compile with fewer unused-variable warnings.